The streets layers on the QuickMap poly-edit map are drawn into a 16-bit RGB565 bitmap before being laid over the ortho image. That format quantizes every road and label colour, so the streets come out in slightly wrong shades, with coarse, banded anti-aliased edges, compared with the colours they are meant to have. I want both street layers, the regular ortho streets and the new-streets layer, to keep full colour precision. The magenta background must still turn fully transparent, so the overlay looks the same apart from truer colours.

Today GetOrthoStreetsNewStreetsLayer creates its drawing surface as Format16bppRgb565, fills it with Color.Magenta as a transparency key, draws the shapes, then copies it into a new Bitmap and clears alpha wherever the pixel is 255,0,255. The comments justify 565 only by noting that magenta survives the format exactly. The cost is that every other colour is squeezed into 5/6/5 bits, which is probably the source of the off colours and rough edges. GetOrthoStreets in the other file builds its layer the same way and needs the same fix, so the two layers stay consistent.

The smallest fix is to allocate Format32bppRgb instead. It still has no alpha channel, so the existing approach holds: fill with magenta, draw, copy into a new bitmap, then key out magenta in the byte loop. I considered drawing straight into a 32-bit ARGB surface with a transparent clear. That would drop the magenta key, but it would also change how the anti-aliased edges blend and would mean reworking the copy-and-key code in both places. Changing the pixel format keeps everything else as it is. The comments that mention RGB565 or the 565 round trip become wrong, so I will reword them to keep only the magenta-key rule.

One edge case: with 565, a road or label colour that is only near magenta could quantize to exactly 255,0,255 and vanish. At 32 bits only exact magenta is keyed out, which is stricter and still matches the rule that no colour may use magenta. The layer now takes twice the memory per pixel, which is acceptable at map size. A test should check that background pixels end up with alpha 0, and that a road drawn in a colour 565 cannot represent exactly keeps its exact RGB values in the final layer.